The Visit override for OperandProperty in the criteria-rewriting visitor is hard to read. It has redundant string casts, extra parentheses and meaningless local names like p1 and q2. I want it cleaned up so maintainers can follow the ".Oid" key-path rewrite, with behaviour kept exactly as it is.

Right now Visit(OperandProperty) casts PropertyName to string even though it already is a string. It also wraps every Substring and concatenation in needless string casts and parentheses. The locals p1 and q2 say nothing about what they hold. The logic itself is fine. A name ending in the resource suffix loses its last character. A name ending in ".Oid" has those four characters stripped, and the remainder is parsed with classInfo.ParsePath. If the last member in that path is a reference, the name is rebuilt with the referenced class's KeyProperty name. Anything else falls through to base.Visit.

I'll drop the casts and rename p1 to referencePath and q2 to keyName. I'm not restructuring the branches or touching the resource lookup, whose string is unclear and stays as is. The empty-path, null-member and non-reference fallbacks must stay identical. A test should check that "X.Oid" on a reference maps to "X.<key>" and that non-reference paths pass through unchanged.